The simulated boards should behave like healthy sensors, with both accelerometer self tests passing unless a test asks otherwise. The BMA222 fail-then-pass self-test test should fail only self test 1 and then put the board back to its healthy state, so later tests see a normal sensor.

Today SelfTestShowsTheBoardsResult_FailThenPass writes "1" to BMA222_ST0 and "0" to BMA222_ST1 in BoardSettings(). Its finally block then removes both keys. That fits a board whose self tests have no result until a test supplies one. Once the simulated board passes both tests by default, which is probably now the case, setting ST0 is redundant. Removing the keys is also wrong: it probably drops the healthy default rather than restoring it. So the test should only force BMA222_ST1 to "0", with a comment that self test 0 passes as on a healthy sensor. The finally block should set BMA222_ST1 back to "1" instead of removing it, so every later test sees a healthy board. Both writes stay inside lock (BoardSettings()).

The SMB380 and BMA020 tests need the same treatment. They should send SET_ST1(0) instead of SET_ST0(1), and send SET_ST1(1) in finally. The test should still pin down that the dialog reports st0 as passing and st1 as failing. I still need to check where the board's default self-test values are set.